In the bundle batching loop, the local that holds a bundle's size in bytes is called `size2`, which tells a reader nothing and suggests a leftover or a second measurement. Give it a descriptive name so the batching logic is easier to follow, with no change in behaviour.

Inside the loop over `bundles`, each bundle's size comes from `GetSizeOfBundleInBytes` and is stored in `size2`. That value is compared against `PaddedMaxBundleSizeBytes` to decide whether the bundle must be split with `SplitSingleBundleIntoMultiple`. Otherwise it is passed to `addItemToCurrentBatch` together with the bundle. The "2" suffix hints at another size variable that a reader then goes looking for, and the name says nothing about what is being measured. I'll rename it to `bundleSize`, which matches what it holds.

This is a pure rename within the loop body. The variable is used only in the comparison and in the `addItemToCurrentBatch` call, so those are the two other places to update. I should confirm that no other local in the enclosing method already uses `bundleSize`, since a clash would stop it compiling. Behaviour stays the same, so existing batching tests should pass unchanged, and no new test is needed.